The report service spells out the full namespace every time it uses one of the model row types: customer balance rows, debt reminder items, home activity rows, account activity rows and period summary rows. It does this in method signatures, list declarations and object initializers. This makes the file noisy and long lines hard to read, especially the single-line initializers in the customer activity method. I'd like the file to refer to these models by their short names, like the rest of the codebase presumably does. There should be no change in behavior, public signatures as seen by callers, or query results.

Right now the report service imports only Microsoft.Data.Sqlite and declares itself in PelneVel.Desktop.Services. Every model type it builds or returns is written with its full PelneVel.Desktop.Models prefix. That covers CustomerBalanceReportRow in GetCustomerBalances and GetCustomerSummary, DebtReminderItem in GetDebtsAfterLastPayment, HomeActivityRow in GetRecentActivity, AccountActivityRow in GetCustomerActivity, and HomePeriodSummaryRow in GetHomePeriodSummary, including the monthly grouping projection at the end. The prefix appears in return types, in the List declarations and in each object creation expression. The need is readability only. Lines like the debt and payment initializers in GetCustomerActivity are already very long, and the prefix adds a lot of width for no information.

The direct fix is a using directive for PelneVel.Desktop.Models at the top, next to the Sqlite one, followed by dropping the prefix everywhere. I could instead add type aliases for each model, or split the long initializers across lines. Aliases would add a list of names to keep in sync for no gain, since the short names are the real type names. Reformatting the initializers is a separate concern that would make this change harder to review. So I keep it to the import and the name shortening, and leave every expression's shape as it is.

One thing to check is whether a short name resolves to something else once the namespace is imported. Money is already used unqualified here, so it probably comes from the Services namespace or a global using; that won't change. If any of the five model names also existed in PelneVel.Desktop.Services, the type in the enclosing namespace would take priority over the imported one, and it would silently resolve to the wrong type, so I need to check for that. Because the file sits inside PelneVel.Desktop.Services, the parent namespace PelneVel.Desktop is also searched. That does not reach into Models, which is why the import is needed at all.

The compiled signatures are identical, because the types are the same. Callers in view models or other services need no edits, and nothing outside this file has to change. The SQL text, parameter names, ordering and the running balance sort key stay the same, as do the strings "Borç", "Tahsilat", "Nakit" and the exception message. The day-span snapping in GetHomePeriodSummary is also untouched, so there is no behavioral edge case to reason about beyond name resolution.

I'll go through the file once more for any remaining fully qualified Models references I might miss, such as inside lambdas. If one is left it is harmless, but it would be inconsistent. The GroupBy projection in GetHomePeriodSummary is the easiest one to overlook.

For testing, the existing behavior is what should be pinned. A build that succeeds shows name resolution is correct. Tests over an in-memory or temporary SQLite database should check that GetCustomerBalances ordering, GetCustomerSummary's fallback path and throw for an unknown id, GetCustomerActivity's running balance and GetHomePeriodSummary's row counts for 7, 31 and 365 days produce the same results as before. If such tests already exist, they should pass without modification, and that is the real confirmation that this is purely cosmetic.